On Unix the named-pipe IPC server does not check whether it actually created its FIFO. When a path is already taken, by a FIFO left over from an earlier run with the same key or by some unrelated file, it carries on and opens whatever is there. It should reuse a leftover FIFO owned by the current user and fail clearly for anything else. Closing a pipe stream twice should also be harmless, and the non-blocking flag handling should be correct on Linux as well as BSD-like systems.

`Server()` calls `Syscall.mkfifo` with mode 0600 and ignores the result, then opens `_pipename` for reading. If mkfifo fails because the path exists, the open still goes ahead against whatever is at the path. That may be our own stale FIFO after a restart, which we want to keep using. It may also be a regular file, a symlink or a FIFO owned by someone else, which we should not touch. So on failure I accept only `EEXIST`, and only if `lstat` shows a FIFO whose `st_uid` equals `getuid()`. Everything else throws. I use `lstat` rather than `stat` so that a symlink is reported as itself and refused, instead of being followed. Deleting and recreating the path would also work, but it would break a client that already holds the old FIFO open, and it would remove a file we don't own.

The stream's `Close()` calls `Syscall.close(_fd)` every time, so a second Close could close a descriptor number that has since been reused elsewhere. Setting `_fd` to -1 after closing, and returning early when it is already -1, makes Close idempotent. `FCNTL_O_NONBLOCK` is hard-coded as 0x0004, which is probably only right on some platforms. Deriving it with `NativeConvert.FromOpenFlags` gives the host's real value. Its fcntl call sites probably need no change, though that is worth a look. Tests should cover four cases: a restart over a leftover FIFO succeeds, a regular file or symlink at the path throws, a double Close is a no-op, and the pipe really is non-blocking on Linux.